In the distance calculation, the variable for the straight-line distance is named as if it always holds miles. When the requested unit is KM, it is converted in place and ends up holding kilometres. This misleads anyone reading or editing the map script code. The name should reflect what the value is in either unit, and the output the page produces must stay exactly the same.

The haversine step computes `c` and multiplies it by 3958.754, the Earth radius in miles. The result goes into `distanceMiles`. If `unit.ToUpper()` is "KM", that same variable is multiplied by 1.609344. From then on the name is wrong: the value is rounded to one decimal and written into the script as the "(Beeline)" figure, in whatever unit was requested. I will rename it `beelineDistance`. That matches the label the user sees and is true for both units. Splitting it into separate miles and kilometre variables would add a branch for no gain, because only one value is ever used.

In the same script line I will drop the explicit `.ToString()` on `System.Math.Round(beelineDistance,1)`. String concatenation already calls `ToString()` on the double, so the text written into the script should be identical, including culture-dependent formatting. All three lines that use the name need updating, and I should search the file for any other reference to `distanceMiles`. A test should check that the rendered beeline text is unchanged for a MILES request and a KM request with the same coordinates.